The room editor plugin's source files carry many `using` directives that nothing in them uses. They cover image editor, tile set editor, preferences, JIT, debug protocol and OpenTK namespaces, among others. This clutters every file, produces unused-import noise, and ties the room editor to assemblies it doesn't need.

Separately, the `PluginFunction` attributes on the room editor's plugin functions refer to `CorePlugins.Attributes` by a name resolved relative to the enclosing `SolbeTec.Plugins.RoomEditor` namespace. That reference can be captured by any similarly named nested namespace.

I want these files trimmed to the imports they actually use. The attribute references should always reach the top-level `CorePlugins` namespace, with no change in behaviour.

Today this file opens with a long block of imports. Several of them name namespaces that no type in the file appears to touch: `SolbeTec.CommonInterfaces.ItemTools`, `SolbeTec.Plugins.CodeEditor2`, the room editor's own `Commands`, `Gadgets` and `ItemDropHandlers`, `SolbeTec.Plugins.TileSetEditor.GUI`, the two preferences namespaces, `SolbeTec.CommonInterfaces` and `CommonPluginFunctionality`. I'll drop those and keep the ones the code plainly relies on. That includes the `SearchReplace` alias used in the `OpenRoomCreationCode` and `OpenRoomInstanceCreationCode` signatures, `SolbeTec.Plugins.CodeEditor2.GUI`, the room editor `Tools`, and `CommonPluginFunctionality.RoomInterfaces`. The compiler is the real arbiter. A wrongly removed import shows up as an unresolved type or a missing extension method at build time, not at run time, so the risk is bounded.

The plugin functions here are all tagged with `CorePlugins.Attributes.PluginFunction`. They include `Tick`, `CloseRoomEditor`, the creation-code openers, `HighlightObjectProperty`, `OpenRoomItemProperties`, `CreateLayerNode`, `LayersSelectedInView` and `InstancesSelectedInView`. Inside `namespace SolbeTec.Plugins.RoomEditor`, the C# lookup for `CorePlugins` walks outward through `SolbeTec.Plugins.RoomEditor`, `SolbeTec.Plugins` and `SolbeTec` before it reaches the global namespace. If any of those ever contains a `CorePlugins` namespace or type, the attribute silently resolves to the wrong thing or stops compiling. Whether such a namespace exists now or is only likely as imports get reshuffled still needs a look across the solution, but the reference is fragile either way.

I'll qualify each attribute with `global::` rather than add a `using CorePlugins.Attributes;` and shorten the attribute to `PluginFunction`. A short name would be exposed to the same kind of capture, and possibly to ambiguity with any other `PluginFunction` type brought in by the remaining imports. `global::` pins the lookup to the root without adding another import to a file I'm trying to slim down. I'll do this at every attribute site in the file, not selectively, so the file is consistent. The sibling file that declares `open_layer_view`, `cut_selection`, `paste_selection` and the move commands gets the same treatment. One other file already has `using CorePlugins.Attributes;` at compilation-unit level. Directives there resolve from the global namespace, so I can leave it as is.

The attribute arguments must stay byte-for-byte identical: the function names such as "room_editor_tick" and "close_room_editor", the "ide_tick" and "close_project_layout" hooks, the descriptions, and the "command" or "function" kinds. They are probably what the plugin loader keys on through reflection. The constant arguments `OpenCreationCode`, `OpenInstanceCreationCode` and `OpenItemProperties` also stay as they are. Nothing in the method bodies changes, so `Tick`'s animation handling, the `RoomEditArea` null checks and the instance-state condition in `OpenRoomInstanceCreationCode` keep their current behaviour.

The same cleanup runs through the rest of the room editor: the tools, the instance creation order window, and the resource wrappers each lose imports of their own. Some of those removals name namespaces that may belong to other assemblies, like OpenTK or the Win32 platform layer. Once every file is trimmed, it's worth checking whether the project's references to those assemblies are still needed, though that is a separate decision.

For verification, the build should succeed with no new errors and fewer unused-import warnings. A test that enumerates the `PluginFunction` registrations on the room editor types should find the same set of names, hooks and kinds as before, so it can pin down the exact list, including "layers_selected", "layer_contents_selected" and "create_layer_node_contents". A smoke run should also confirm that the tick hook and the close-layout hook still fire.